The designer-generated setup for the main screen's category control still uses the old enum member names, SystemFont.SmlFont and CategoryShowType.Both. Those enums now use Chinese member names, in line with other enums such as ModuleKeyCode and MsgEntityOperate, so the old names no longer resolve. The screen needs to build again while keeping the same small font and the default category display.

Right now the InitializeComponent block sets categoryControl1.MainCategoryFont and SubCategoryFont to Tea.Core.SystemFont.SmlFont, and ShowCagegoryType to Tea.Bean.CategoryShowType.Both. The enums across the project are being moved to new member names, many of them Chinese. Elsewhere OrderStatus.Paid and Finished become TRADE_FINISHED, ModuleKeyCode.TakeAway becomes 外带, and MsgEntityOperate.Created becomes 发布. So SystemFont and CategoryShowType have probably been renamed as well. I'll use SystemFont.小字 for both fonts and CategoryShowType.系统默认 for the show type. 小字 means "small font", which matches SmlFont directly. I'm less sure that 系统默认 ("system default") behaves like Both, so I should check how the category control handles that value before assuming the display doesn't change. The other category properties (colors, rows, columns, item heights) stay as they are.

I'm editing the generated code directly because otherwise the designer file won't compile. Re-serializing it from the designer is the alternative, but that tends to rewrite unrelated properties. Any other designer files that still use the old member names need the same fix. A build catches those, so no new unit test is needed. The one thing to check by hand is that the category bar renders with the small font, and that main and sub categories still appear as they did before.